The ClickSwitch direct-deposit screens no longer build against the current shared view-model base classes, logging service and deposit status types. Review Deposit must compile again and keep sending a printed deposit that has a document id into the PDF print flow.

ReviewDepositViewModel calls its base constructor with the named arguments navigationService and validateAuthentication. It also compares DirectDepositSubmissionStatus against DirectDepositSubmissionState.Printed.ToString(). Both probably refer to names the shared code no longer has. The same kind of drift appears next to it: LogCommand now takes textContent instead of clickSwitchState, Print takes the document id as a long instead of a Guid, and the SaveForLater and SaveSwitchProgress calls now pass _logService and a capture id. I plan to pass the base arguments by position, null then false. That keeps the same values and no longer depends on the parameter names, though I still need to check the base signature's order. For the status, I will compare against DirectDepositRequestStatus.Printed.ToString().

The check compares strings, so behaviour stays the same only if the enum member is still named Printed and the server still sends that exact text. That is worth a second look. The DirectDepositDocumentId null check stays as it is. A test should show that a status of Printed with a document id sets printDeposit. It should also show that any other status, or a missing id, goes to the submitted page.